The arrow sweep that moves a track and calls each body it meets keeps its own private copy of the "which body is met first on this step" search. The contact judge already carries that rule for bolts: skip the body last pierced, let a first-only bolt ignore bodies behind the step's start, and on equal distances keep the earlier body. Two copies can drift apart, and then arrows and bolts would be judged differently. The sweep should use the same rule as the contact judge while still meeting several bodies per step, in order.

Right now `Sweep` loops while the track has hits left and the output has room. Each pass searches `bodies` itself. It skips `t.Last`, and it skips bodies behind the start unless the attack is `AttackId.PlayerArrow`. It asks `ProjectileHit.OnPath` with the same reach from `ProjectileHit.ReachMm`, drops anything at or before `after`, and keeps the smallest `along`. `ContactJudge.FirstOnPath` does the same search with the same skip conditions and the same strict less-than tie rule. What it lacks is the "only past `after`" filter and a way to report where the body is met. That filter and that report are the only reason the sweep has its own copy.

So I'll give `FirstOnPath` an overload that takes `after` and returns the distance through an `out long at`. The old signature will forward with `after = -1` and discard the out value. The old sweep also started from `-1`, so existing bolt callers should behave as before, though I still need to check that `OnPath` never reports a negative distance. `Sweep` then calls the overload, passing `t.Attack != AttackId.PlayerArrow` as `firstOnly` and `t.Last` as the pierced id. It uses the returned `along` both to advance `after` and to interpolate the hit point. The new overload takes `int` deltas, so `sx` and `sy` become ints, and `len2` is computed with explicit long casts. The products `sx * along` stay in long because `along` is long. The `len2 == 0` guard stays.

Tests should pin down the following. A step crossing several bodies calls them in order along the path, each once. Two bodies at equal distance resolve to the lower index. A non-player bolt ignores a body behind its start, while a player arrow can still meet it. The last-pierced body is never re-hit. The interpolated hit coordinates are unchanged, including for a zero-length step.